Activity request codes are bare integer literals (104, 100, 117, 120 and others) repeated across many screens. A single typo or clash silently breaks the login-then-checkout retry in the cart. Each code should be defined once, in one shared place, so callers and result handlers stay in step.

In the cart fragment, the checkout tap launches LoginActivity with StartActivityForResult using the literal 104. OnActivityResult checks for that same literal with Result.Ok and then calls checkoutButton.PerformClick() to repeat the checkout. The two places agree only because someone typed the same number twice. Other screens use 100, 113, 114, 115, 117, 120, 121 and 123 the same way. Nothing stops two flows from picking the same number, and a reader cannot tell what 104 means without the comment.

I'm replacing both uses in this file with a named constant on the shared FDConstants class, START_LOGINACTIVITY_FROM_CART, and making the matching change for the shop, checkout and delivery-pass codes elsewhere. Its value has to stay 104, or at least stay distinct from the others in FDConstants, probably including HelperMethods.Request_Code_Login_From_AddToCart, which still needs a look. I'm keeping the stale "104" comment's meaning in mind too. A test should confirm that a successful login started from the cart still triggers the checkout click, and that the constants don't collide.